The tier-two "randomizer" power-up has no test covering what happens when it is cleared. Players should see its name banner, and after a short delay every cube piece should end up scrambled. Coverage is wanted so that a regression in either effect gets caught.

I want a test in PowerUpTests that clears a randomizer and checks two things: the name banner appears, and the whole cube gets scrambled. Setup follows the pattern of the other tests. I recenter, instantiate the powerUp prefab from CreateNewLevel, and parent it under piece "2-3-3". AssignTierTwoPowerUp(0, 1) presumably selects the randomizer. I lay out a matching front-face line through "1-3-3", "2-3-3" and "3-2-3", snapshot Orientations(), then tap "3-2-3" to clear it.

After one second, the PowerUpName image should be enabled and should show PowerUpNameTextures[2]. I assert the enabled flag and the sprite as a single tuple so a failure shows both at once. After three more seconds the scramble should be finished. I count the pieces whose orientation differs from the snapshot and require that count to equal the full length, which means every piece changed and not just some. The weak point is that a random rotation could leave a piece unchanged, so whether that can happen still needs a look in the randomizer code.